The audio list screen misbehaves in several ways. A load that times out leaves the pull-to-refresh spinner turning. Rows can be lost or miscounted while pages arrive. Switching tracks after a refresh can credit listening time to the wrong song or crash. Cover images are fetched again and again, and downloads can leave connections open. Adding a track to "my audio" freezes the screen during the network call. Each of these should just work: the spinner stops, every loaded row appears once, playback time goes to the track that was actually playing, icons are cached, and adding stays responsive.

In the loader loop, a timeout currently calls UpdateProgressBarHide and returns. That return skips everything after the loop, and the refresh spinner is cleared there, so a timed-out refresh keeps spinning. If the timeout breaks out of the loop instead, a timeout ends the load the same way reaching the end of the wall does. I will keep the UpdateProgressBarHide call before the break.

The batch hand-off has a real race. The loader posts a lambda that reads newData, adds it to list, notifies the adapter and then clears newData. Meanwhile the worker does addedCount += newData.Count after posting and goes on filling the same list. That count can be the full batch or zero, depending on whether the UI callback has run yet. Rows the worker adds while the lambda runs can be cleared without ever being shown, and the list is read and written from two threads. The smallest fix that keeps the shape is to capture the current list as a local batch, give the loader a fresh newData, count the batch on the worker, and let the lambda use only the batch. The lambda keeps the cancellation check it already has. The lambda no longer clears anything, because the worker never touches that batch again. I prefer this to moving the counter into the lambda, because the loader's own decisions should rely on a count that is settled before it moves on.

When a track is tapped and the player is playing, the playback total goes to list[playPosition]. After a refresh, or after another screen has started playback, that index can point at a different row or past the end of the list. The player already holds the track it is playing, so I will take mps.Track. The database lookup uses FirstOrDefault, and a track that no list has recorded returns null, which would throw on the += line. Such a track simply has no total, so the update is skipped. The screen that handles playback clicks in the same way needs the same fix. While there, that context should be disposed with using.

The icon download callback keys the shared cache on response.Request().Url(). After a redirect that address can differ from item.UriIcon, which is what the binding code looks up, so the cache would never hit and the icon is fetched every time. I will key the cache on item.UriIcon. The response body is also never closed, and OkHttp needs it closed to release the connection. Closing it in a finally covers both the success path and the catch. The other screens with the same download callback get the same two changes.

AddAudio runs synchronously inside the popup menu handler on the UI thread. That is a network call on the main thread. I will run it with Task.Factory.StartNew, send both toasts back through Activity?.RunOnUiThread, and wrap the work in a try/catch that hands exceptions to Logger. I still need to check whether Logger.DisplayToast is fine to call from a worker thread. The handler still returns true at once. The other screens' popup menus with the same add action are changed the same way.

Tests should cover several cases. A timed-out refresh must end with Refreshing false. Several pages loaded quickly must yield exactly their rows in order, with addedCount equal to the rows added, including when the UI thread is slow. Tapping a new track after a refresh must credit the track the player held. A playing track missing from Audios must not throw. An icon served through a redirect must be found in the cache under its UriIcon. Adding a track must not block the UI thread, and both outcomes must show their toast.